Saving the biorhythm cycles to an XML file works once, but a second save in the same session fails: an exception is thrown because the cycles table already belongs to a data set. Users should be able to save to XML as many times as they like.

To save to XML, the handler builds a new DataSet named "BiorhythmsTable" and adds Me.SharedInfo.Data.CyclesData to its Tables. A DataTable can belong to only one DataSet, and the existing comment already notes that Add throws if CyclesData already has one. The temporary DataSet from the first save is never detached from the table, so the table probably still points at it, and the next XML save throws. CyclesData may also already belong to some other DataSet elsewhere in the project, which would make even the first save fail; that needs a look.

Rather than removing the table from the temporary set after writing, which needs cleanup that still runs when WriteXml throws, I will add CyclesData.Copy(). That leaves the shared table untouched, and the copy keeps the schema and rows, so the output should stay the same. The cost is a full copy of the rows on each save, which is fine for this amount of data. A test should save to .xml twice in a row without error and check that the file holds the current rows.